StreamTester's stream-copy and error-handling code is cluttered with redundant casts to java.io.InputStream and java.io.OutputStream and an awkward exception variable name. This makes it harder to read and maintain. It should read cleanly and behave exactly the same.

The copy loop reads from streamToTest through an explicit cast to java.io.InputStream. It writes into outStream, and flush is called through a cast to java.io.OutputStream. These casts add nothing if the declared types already expose read and flush, which is probably the case, since write and close are already called on outStream directly. The catch block names its variable iOException, which reads poorly next to the rest of the code. I want to drop the casts and rename the variable to ex, the same kind of cleanup being applied to the ZIP and byte utility code in this package.

Behaviour must not change. The loop still runs until read returns -1, writes each chunk of num bytes, then flushes and closes. The catch still logs "Testing the Stream" with the exception and rethrows the original with a bare throw. If the declared types were narrower, removing a cast could change which overload is picked, so I should confirm that streamToTest and outStream resolve read and flush to the same members. A test should check that the copied bytes match the input and that an IOException is still logged and rethrown unchanged.